Creating a MonoUIElement with a parent does not record that parent, and every new element resets the shared mouse-panning state, disrupting panning in progress. Appearance resolution also drops the render properties it should merge. Elements should keep their parent, and appearances should resolve correctly.

The parent-taking constructor ignores its argument, so parentElement is never set. It also replaces the static mousePanningParams fields on every construction: a fresh horzTimer, a reset origin and a brand-new panningElement. Because these are shared, building any element mid-pan discards the running timer and the element being panned. Creating a MonoUIElement inside a constructor is also probably wasteful and could recurse, depending on what the parameterless constructor does. I'll store the parent and create the timer only when it is still null, leaving origin and panningElement for the panning code to set. That code still needs a check that it handles a null panningElement.

In the appearance path, after InitAppearance the code masks propFlags with ~AllRender. That clears every render flag, so the NotSet check probably passes almost always and merging is skipped. Masking with AllRender keeps only render-relevant flags, as the code intends. Tests should check that parentElement equals the constructor argument, that a second construction keeps the same timer instance, and that render properties merge into the resolved appearance.